The main query window calls the data layer, the dialogs and the text helpers through single-letter members such as A, a, b, B and C. Which overload does what can only be told from its argument types, so every change to connecting, querying or the command-line run is slow and easy to get wrong. The calls should use readable names that say what they do: connect, authenticate, query, disconnect, list users, and get or set dialog values. The renamed types should be used consistently here and in the program entry point. Behaviour must not change.

Today the form keeps a field `dataProvider` of the base provider type and calls it through overloads that differ only in their parameters. `A()` gives the stored query list, `A(query)` runs SQL and returns a DataSet, `b(commands)` flags text that needs confirmation before it runs, `B()` gives the error text, `B(sql)` checks a loaded file, `C(text)` cleans the query box text and `a()` closes the connection. The concrete providers follow the same pattern. The service provider's `A(host, 8025)` connects and its `A(id, password)` logs in. The web provider's `A(host, bool, 8443)` connects and its `A(key, secret)` returns a challenge. The dialogs work the same way: the about/progress form, the history picker and the tab-name dialog use `A`/`a` overloads as getters or setters, and the text transforms are `A`/`a` overloads too.

The difficulty is that nothing at the call site says what a call means. Reading `dataProvider.A(q)` next to `dataProvider.A()` in the same file, you have to keep the overload table in your head. The fix is to move this file onto the descriptive names the provider, dialog and helper types now offer. Those include `Connect`, `Authenticate`, `GetUsers`, `Query`, `GetSystemObjects`, `Disconnect`, `CleanFilter`, the `ActiveSource` text, and property-style members on the dialogs such as `Password`, `InputText`, `SetChoices`/`SelectedChoice` and `SetCloseVisible`/`SetMiddleText`. The `Net2Query.View` namespace needs importing. I could put comments on each call instead, but comments drift and the overload clash stays. Renaming at the call sites gives each operation one meaning, and the compiler checks it.

The connection-kind enum is the part I have to handle most carefully. The switch now cases on named kinds: SQL login, connection string, compact database and web API. Command-line mode sets the service kind. Under the renamed dialog the enum members are positional slots. So I map SQL login to Slot0, connection string to Slot1, compact database to Slot2, web API to Slot3 and service to Slot4. The assembly-resolve handler in the entry point compares against the compact-database kind, so it must test Slot2. That same file also switches from `A()`/`a()` to `KeepRunning` and `SelectedConnectionKind`.

The edge cases are the overload pairs. Picking the wrong target would still compile in some spots while doing something different. I check each pair by its arguments: host plus port means connect, id plus password means authenticate, host plus bool plus port means connect, key plus secret means request the challenge. The follow-up calls `SubmitChallengeType` and `SubmitChallengeCode` keep their order, so the chosen factor is still sent before the code dialog opens. A few spots still need a look to make sure the calls resolve and keep their meaning. One is the connection-string connect, which is to call `ActiveSource(...)` on the SQL source. Another is the final web call, which is to read `ActiveSource()` as a method, while the same name is used as error text elsewhere.

Everything else has to stay exactly as it is. That covers the ports 8025 and 8443, the -999 "user not found" marker with an empty user name mapping to id 0, the `Strings` lookups, the multi-result confirmation prompt, and the rule that a non-null challenge in an unattended run fails the login. The splash path sets the close button hidden and the version text. The About menu sets it visible again.

For testing, the build passing is the main check, since this is meant to change names and nothing else. Beyond that, the enum mapping is worth pinning down. A test should confirm that each connection kind the dialog returns reaches the matching connect routine, that command-line mode selects the service kind, and that the resolve handler reacts only to the compact-database kind. A command-line run against a service host should still reject an unknown user and log the same warnings.